The achievement tracker mishandles three things. The saved de-rez total only has room for small values, so it cannot survive a save and load at the higher milestones (250, 500, 1000). Winning the tournament again as the BlackGuard wrongly awards the generic tournament-winner event. The 250 de-rez milestone shows the wrong name, "200 opponents de-rezzed". Each milestone and tournament event should fire correctly and only once.

The save mask keeps the two tournament flags in bits 0 and 1. The de-rez total is packed between totalDerezPackStartIndex (2) and totalDerezPackEndIndex (7), which is only six bits, so any count above 63 cannot be stored. The milestone switch goes up to 1000, so those later achievements can never persist. I will widen the end index to 31 and leave the start index at 2. Counts already saved in bits 2..7 should then read back unchanged, provided the pack and unpack code really uses these constants for its mask and shift. I still need to check that, and also how the top bit behaves if the mask is a signed int. In the same switch, case 250 is labelled "200 opponents de-rezzed", which is a plain typo.

The tournament branch folds the BlackGuard check and the already-won check into one condition. Once mWonTournamentAsBG is true, a later BlackGuard win falls through to the else-if and fires "TournamentWinner" if mWonTournament is still false. That breaks the comment's rule that the two wins are tracked separately. I will nest the already-won check inside the BlackGuard branch, so a BlackGuard win never reaches the generic path. Tests should cover three things: a de-rez count well above 63 surviving a save and reload, the 250 milestone reporting the 250 name, and a second BlackGuard win firing no event at all.